The mail list orders mail wrongly. Mail from the same day of different months, such as the 5th of March and the 5th of February, is grouped as if it arrived on the same day, so an older mail can jump above newer ones because of its type. Mail should group by calendar date, and otherwise sort newest first.

SortMail turns each mail's ct into a DateTime counted from a local-time 1970 epoch. It then compares only the Day property, so mails from the 5th of two different months fall into the same-day branch and are ordered by type, higher type first. Otherwise it orders by ct descending. The fallback never returns 0, even when ct is equal, and for two mails with the same ct and type, Compare(a,b) and Compare(b,a) both return 1. That is an inconsistent comparer, which List.Sort may reject or turn into an unstable order.

I'll compare the Date property so the year, month and day must all match. I'll make the ct fallback return 0 on equal ct, and update the comment to match. A test should place three mails: two on the same date, two hours apart, and a third on the 5th of the previous month. It should then assert the exact order of their titles in the list, so the old-month mail ends up last no matter its type.